Screens, popups and game states need to tell the tutorial system when things happen: a unit is added to a squad, a rune activation starts or finishes, a details panel opens or closes, a purchase succeeds, a battle ends. They also need to ask it simple questions, such as how far the player has got and whether it is blocking a battle or a drag. Today the tutorial manager offers none of this, so that UI code has nothing to call. The wanted result is a fixed, typed set of events and these queries on the manager. Where no script logic exists yet, the answers must never block the player.

The tutorial manager today exposes `FtueState` of type `FTUEState`, a `Suspended` flag, `IsFtueOverridingInput` (a script is in play and the manager is not suspended) and `EnteredGameState`. Nothing lets a view or game state report that something happened. Nothing answers coarser questions such as "has the tutorial started" or "may this unit be dragged". The view layer is also gaining hooks at the same time: top-UI visibility queries on `IView`, an `IPopupView` with `Initialized`, and a `BlockInput` wrapper. That code probably expects to call into the manager, and it needs a stable surface to call.

I want the events as a closed enum, `FtueScriptEvents`, declared at file level next to `FtueScriptStep`, because steps will wait on these values. Strings would be the other choice, but a typo in a string fails silently, while the compiler catches a misspelled enum value. `None` comes first so a default value means "nothing received". For progression I add a nested `FtueProgressionStates` with NOT_STARTED, IN_PROGRESS and COMPLETE. It is derived from the existing `FtueState` rather than stored, so the two can never drift apart. `Complete` maps to COMPLETE, `Off` maps to NOT_STARTED, and every other state counts as in progress. The near-identical names `ftueState` and `FtueState` are awkward, and I keep them distinct only because callers ask for the lowercase form.

There are two entry points. `HandleGameStateEventForFtue` takes only the event. `HandleStateEventForFtue` also takes optional text that a step might show. Game states go through the first, which just forwards to the second, so they never deal with text. For now the handler records `LastEventReceived`, and only when not suspended. That keeps the documented rule that a suspended tutorial ignores signals. The text is accepted but not used yet. `EnableFtueFunnel` is a plain settable flag that telemetry can read later.

The query methods (`IsConsumeFtueRunning`, `ScriptWantsBattleToWait`, `IsAboutTabOnScreen`, `IsUnitInvalidForDragging`) return false for now. That is the default that never holds up a battle, hides a tab or refuses a drag, so wiring up callers cannot trap a player before the script logic exists. `IsLastFTUEStepFinished` is the exception. It is true whenever the state is not `CURRENTLY_RUNNING_FTUE`, so it also reports true while the tutorial is off. I still need to check that this is what callers expect.

A test should pin down the progression mapping for `Off`, `Complete` and some running state. It should check that events received while suspended leave `LastEventReceived` unchanged, and that events received otherwise update it, whichever entry point is used. It should confirm that the stub queries return false and that `IsLastFTUEStepFinished` follows the running state. Separately, every concrete view still needs to implement the new `IView` members, which needs a look.